When the Sigma wizard run fails or throws, Revit type coding stays switched off. It is only turned back on when the run succeeds, so the user's session is left in a degraded state after any error. Type coding should always be restored when the command finishes, whatever the outcome.

internalExecute disables type coding at the start and calls RevitUtilities.EnableTypeCoding only on the success path. Two other exits skip it. The first is the early return Result.Failed when sigmaProject is null and message is set. The second is the catch block, which hands the exception to ExternalCommandExceptionHandler. The doc comment even records that these paths leave type coding disabled. Both exits need to re-enable it before returning, and the comment should be updated to say type coding is restored on every exit.

A finally block would be tidier. But the success path already calls EnableTypeCoding somewhere inside the try, so I'd probably get a double call, and I haven't checked whether enabling twice is harmless. Adding the call explicitly at each exit keeps the change small. One edge case: if EnableTypeCoding itself throws inside the catch, the handler never runs.

Tests should cover three outcomes: success, the null-project failure with a message, and a thrown exception. Each should end with type coding enabled. The original failure result or message should still come back unchanged.